Many of the history and risk-evolution fetch methods in the messaging layer store the proxy's result in a local `DataSet ds` and return it on the next line. The local does nothing, and across a dozen near-identical methods it hides the one call that matters. Please simplify these methods so each returns the proxy call's result directly. Query names, procedure names, parameter strings, exception handling and return values must stay exactly as they are. The point is readability, and matching the cleanup being done on similar throwaway locals elsewhere in the messaging layer.

Each of these methods has the same shape. Inside a try block it calls `_dataProxy.FetchDataSetGeneric` with `UserID.Chunk`, a query name, a stored procedure name, and a backtick-separated name:value parameter string built with `string.Format`. It assigns the result to a local `DataSet ds` and then returns `ds`. This covers the risk evolution and target info fetches, operation history, the project TopN and TopN list, project and contract name lists, project and contract history, and the project and contract date lists. The local is never read between assignment and return, so it adds a line and a name without adding meaning.

The fix is to return the call's result directly. Because the call stays inside the same try block, any exception from `FetchDataSetGeneric` or from `string.Format` still reaches the existing catch. The argument expressions and their order of evaluation do not change. Nothing observable changes: callers get the same `DataSet` reference, and the catch blocks behave as they do now.

The repetition suggests a bigger refactor: one private helper that takes the query name, procedure name and parameter string and wraps the try/catch. I am not doing that here. The catch bodies are not identical everywhere, since some methods carry their own comments and may handle failure differently. Folding them together would mean checking each one and could quietly change error handling. This task is only about dropping pointless locals, which is mechanical and easy to review. The same pattern is being removed in other parts of the messaging layer, such as `retVal` and `result` temporaries that are assigned and immediately returned, so this file should match.

I must not touch the strings. The operation history comment says parameter names have to match what the procedure expects. Some use an `@` prefix and others don't. `FetchOPProjectList` mixes `@OPID` with a bare `FLG`. The operation history call passes `manageingAth`. Whether those inconsistencies are intended is unclear, but correcting any of them would change what reaches the database, so they belong in a separate, deliberate change if they belong anywhere. The explanatory comments above the calls stay attached to the same statements. The composed query names, such as `"FetchRiskEvolution_" + targetType` and `"FetchRiskEvolutionTargetInfo_" + targetType`, also stay the same.

There are few edge cases. A null result from the proxy was returned before and is still returned. An exception thrown while building the format string was caught before and still is. The only trade-off is that there is no named local to inspect in a debugger. A return-value watch covers that, and the other files in this cleanup make the same trade-off.

No other code needs changes, because signatures and return types stay the same. Tests should confirm that behaviour has not moved. For a couple of representative methods, a fake data proxy should record the chunk, query name, procedure name and parameter string and return a known `DataSet`. The test then asserts that the exact same instance comes back. For example, targetType "Company", targetId "42" and isWeekly true should still call `dbo.sp_Hist_GetCompanyRiskEvolution` with "CompanyId:42`isWeekly:Y". OPID "7", versionFrom 1 and versionTo 3 should still produce "@OPID:7`@versionFrom:1`@versionTo:3". A proxy that throws should still end up in the existing catch path.